Stars earned on career stages don't survive a restart. Each time the game starts, the career map shows every stage and chapter with zero stars, even though the player earned them in earlier sessions. After logging in, the map should show each stage's stars and each chapter's total as the server's career status records them.

Today CareerManager's reset loop sets every chapter's stars to 0, and nothing else ever fills them in from the server. SetupCareerStatus only stores the status and clears WaitingUpdateStatus. Also, the soccer.career_stage and career_status_data contracts carry no fields, so the login response has no way to deliver stars at all. I'm giving career_stage an id and a stars member, and giving the status a list of stages. Then one SetStars routine does the work: it zeroes every stage, copies the stars from the status for the ids it knows, and sums each chapter from its stages. Both the reset and SetupCareerStatus call it.

Computing the chapter totals from the stages, rather than sending them separately, keeps the two consistent. If the status names an unknown id, that entry is skipped. A stage the status doesn't list keeps zero stars, and a null status leaves everything at zero.

The existing career test already plays a stage and earns its stars. I'm extending it so it also zeroes the stage and chapter 0, calls PreloaderLogin again, and waits until both get back the earned stars.